The castle collapse test builds its two attacking red swordsmen by adding 100 to the blue swordsman's unit id. That quietly depends on how unit ids are numbered and can break if the numbering changes. The test should get the red swordsman's id the same way it gets the other units' ids.

In castleChunkAndTowerCollapseUnderDamageAndHCollapsesTowers, the ballista and blue swordsman ids come from BattleTests.id, and the boolean argument probably selects the side. The two guards standing at 80 and 74 with 4.2f are meant to be the enemy swordsmen, but their id is written as swordsman + 100. That assumes red unit ids sit exactly 100 above blue ones. If that offset ever changes, the test would place the wrong unit or an invalid one. The failure would show up far from the real cause.

I'll add a redGuard local set from BattleTests.id("Swordsman", true), next to the other lookups, and use it for both of those guards. A named local reads better than repeating the lookup inline and keeps the declarations together. The rest of the level setup, the commands and the assertions stay the same, so the test should pass exactly as before. This is only a test cleanup, so nothing else needs to change.